CreateFromXML throws away any list item whose XML contains the text "not found" anywhere, such as in a title or a field value. Those are real items and they get dropped. Only actual error and not-found response nodes should return null. Every other node should still become a miveRenListItem.

Right now the fallback in CreateFromXML returns null when n.OuterXml starts with "<error" or when it contains "not found" anywhere. The substring test looks at the whole serialized node, attribute values included. So a legitimate item with "not found" in any field is treated as a failure and is silently lost. The fix is to test the root element the same way the error case already does, with StartsWith("<notfound"). That keeps the check limited to the tag and stops it matching content. It is probably worth checking that whatever produces not-found responses really emits a notfound root element. If it does not, that producer has to change too, because a plain text "not found" response would now be read as an item.

I'm keeping the check on OuterXml with StartsWith so it matches the existing error check, instead of switching to n.Name. The summary comment should say that error and notfound nodes return null. Tests should cover three cases: an item with "not found" in an attribute comes back non-null, a notfound node returns null, and an error node still returns null.